The POS function for barcode scales not using the item number as the in-scale code appears to share its numeric value with another function, probably the balance parameter join-string one. Numbers read back from storage resolve to the wrong function name, so the two settings get mixed up. Each function needs its own value.

In the PosFunction enum, Oth_BarcodeScalesPlu is set to 338. If another member also has 338, which is probably Oth_BalanceParaJoinStr, .NET treats them as the same value. Casting the integer back and calling ToString returns whichever name the runtime picks. Any code that stores or compares the function by number cannot tell the two options apart. The fix is to give Oth_BarcodeScalesPlu a distinct value, 346. I still need to confirm that 346 is not already used elsewhere in the enum. Simply renaming or reordering members would not help, because the problem is the shared value, not the name.

Records that already hold 338 for the barcode-scales option probably need a look, since after this they will read as the other function. I also need to check whether anything hardcodes 338. The test should round-trip both members through int and check that ToString gives back each exact name. That is the check that fails while the two share a value.